DeviceConnectionType has too many alias names for the same values, such as NicUsbFallback, Offline and ServerClient. They make code hard to read and show misleading names. Callers should use the main names so each connection reads the same everywhere.

The connection-type detection in DeviceInfo returns NicUsbFallback in two cases. The first is when the adapter's DnsSuffix matches the regex. The second is when the WMI device id matches the second regex. NicUsbFallback is only an alias of EthernetViaUsb, so the numeric result is already EthernetViaUsb. The alias is going away, though, along with Offline and ServerClient. Once it is gone these returns no longer compile, so they have to name EthernetViaUsb directly. I leave the final fallback returning Nic. Nic is still an alias of Ethernet and is not part of this cleanup.

Keeping NicUsbFallback as a compatibility name is not an option. The point is to reduce the alias list, and the enum comment warns that added names can take over a value's ToString. Other places need the same edit. VnaDeviceManager checks ServerClient and should check Ethernet. The Bode 500 test device uses Offline and should use Virtual. Any other users still need a search. Tests should check that a matching DNS suffix or WMI id yields EthernetViaUsb (value 8), and that anything else yields Ethernet.